The models code produces style and analyzer warnings. Equals in ProjectProduct does a type check and then a separate cast, the quantity calculation wraps its arguments in redundant parentheses, and some enum files carry an unused using. Clean these up without changing behaviour, so the warnings go away and the code reads more simply.

Right now ProjectProduct.Equals tests `obj is ProjectProduct` and then declares `other` with an explicit cast inside the block, so the type is checked twice. A pattern-matching `is ProjectProduct other` does the same work in one step, and the field-by-field comparisons on Serie, Conductive, Stream and so on keep working unchanged. In the quantity logic, the StandardLength/StandardLengthBoltOn branch and the "MT" unit branch pass an extra pair of parentheses to Convert.ToDecimal. I drop only the outer pair. In the MT branch the inner grouping of the three Size values has to stay, because otherwise only Size[2] would be divided by 1000.0.

The enum files that live in LandaTo.Models.Enums have `using LandaTo.Models;`. Since they are already nested inside LandaTo.Models, that using is probably redundant, and I remove it. None of this should change results. Existing tests on Equals and on the computed quantity for both branches should pass as they are, and the MT case with mixed Size values is worth pinning down.